The feed service can corrupt or duplicate read-state tracking when feeds are polled while read state is being saved. The check for whether an item's guid is already known runs outside any lock. Two concurrent fetches can both decide the item is new, so one of them fails when it adds the entry, or the new-item event fires twice. Saving read feeds also enumerates the shared dictionary without locking, so a concurrent add can break the enumeration. Each new item should be recorded and announced once, and saving should not be disrupted by background fetching.

Right now the fetch loop calls feedItems.ContainsKey(item.Guid) with no lock held. It then cleans the title and description and takes the lock only around feedItems.Add. That is a check-then-act race. Two threads processing the same guid can both pass the check. The second Add then hits a duplicate key, or at minimum NewFeedItem gets raised twice for one item. SaveReadFeeds does a LINQ Where over feedItems with no lock at all, so an Add on a fetch thread during enumeration can invalidate it.

I'll widen the lock so that ContainsKey, the cleaning and the Add sit under a single lock on feedItems, and I'll record the outcome in a local isNew flag. The event has to be raised after the lock is released. Subscribers run arbitrary code, and holding the dictionary lock while they run invites deadlocks or long stalls if a handler calls SaveReadFeeds or touches the service again. Because the title and description are cleaned inside the lock, the item is fully prepared before another thread can see it in the dictionary.

SaveReadFeeds takes the same lock around both the enumeration and the file write. That keeps the written snapshot consistent and stops two saves from interleaving writes. The cost is that fetches block while the file is written, which seems acceptable. The existing behaviour stays as it is: an empty result leaves the file alone, and guids loaded from the file are rewritten. Other readers of feedItems elsewhere probably need the same locking and still need a look. A test should run concurrent fetches of the same guid and assert that there is exactly one entry, one event and no exception, and should also save while adding.